The player's footstep and jump sounds fire every frame while the first-person controller is present, even when the player is standing still and not pressing anything. They should play only while the player is actually moving (horizontal or vertical input) or holding jump. An idle player should be silent.

Separately, the scenery test for the lamp checks specific colors at fixed elapsed times. That is brittle. It should instead confirm the lamp goes through white, green, red and yellow in that order, without depending on exactly when each switch happens.

Right now `HPPlayer.Update` calls the audio service's `PlaySound` for "Step" and for "Jump" whenever `_FPC` is set. It never looks at input. The scenery test encodes that behaviour: right after setup it expects the extra audio sources to carry "Step 0" and "Jump 0". I will gate the step sound on a nonzero "Horizontal" or "Vertical" axis from `CnInputManager`, and the jump sound on the "Jump" button. The test then has to show both sides. I add a small local `Sounds()` helper. It skips the first `AudioSource`, probably the music, as the current assertion does, and collects the clip names. The test asserts this is empty at first. Then it sets the Vertical axis to 1 and advances a frame, presses Jump and advances another, and only then expects "Step 0" and "Jump 0".

For the lamp, the current test runs 0.48s, then 0.6s to see green, then more blocks to see red and yellow. That ties the test to exact timings of the light cycle. I would rather record the sequence. A local `Run` steps `Host.Frame` in 0.02-second increments and appends `lamp.color` whenever it differs from the last recorded value. The loop bound subtracts 1e-4 so float accumulation does not add an extra frame. At the end I assert that the first four distinct colors are white, green, red and yellow. `Distinct().Take(4)` tolerates the cycle repeating during the long arrow loop.

The rotator, scaler and image-rotator checks stay at 0.48s. The middle waits collapse into one 1.1s run before the scaler check, which keeps the same total time up to that point. The arrow loop calls `Run(0.02f)` instead of `Host.Frame()`, which is presumably one frame per iteration, so color changes late in the run are still captured. Its range assertions are unchanged.